The RogueShooting plant bindings (DoomChomper and its nested UniqueUpgrade and ChompBuff cards, along with similar plant configs) do not build. Their property getters, OnGet, ReinforcePlant, constructors and static setup all refer to per-class native method pointer names that no class actually declares. Each of these wrapper classes needs its own storage for those pointers, so the project compiles and the static setup has somewhere to put what it resolves. Until then none of these plant configs or upgrade cards can be used from managed code.

Each wrapper class is a partial class over a native type. Its static setup runs once before first use. It stores the class pointer, then looks up every method by metadata token. The overridden members (Role, PlantType, Buffs, ReinforcePlant, Title, Description, ShowType, AppearWeight, Rarity, MaxCount, OnGet, and the constructor) then forward through those pointers. The bodies already use names like NativeMethodInfoPtr_get_Title_Public_Virtual_get_String_0 and NativeMethodInfoPtr__ctor_Public_Void_0. No matching field is declared anywhere in the class, so the compiler rejects every one of these references. That is the whole problem. The logic is fine, and only the declarations are missing.

My fix is to declare, in each class, one private static readonly IntPtr per pointer the class uses, with the exact name the bodies already use. Static fits because there is one native method per type, not per instance. Readonly fits because the static constructor is the only place that assigns them, and C# allows a readonly static to be assigned there. I considered putting the shared names (Title, Description, _ctor and so on) once on BaseBuff. That fails for two reasons. A private static in the base is not visible to the subclasses. And even if it were, UniqueUpgrade and ChompBuff resolve against different native nested classes, so sharing one field would let one overwrite the other. Every nested card therefore gets its own copies, even where the names repeat.

The sets differ per class, and I have to match them exactly. The outer DoomChomper needs Role, PlantType, Buffs, ReinforcePlant and _ctor. UniqueUpgrade needs Title, Description, ShowType, AppearWeight, OnGet, Rarity and _ctor, with no MaxCount. ChompBuff needs the same set plus MaxCount. I also need to keep the double underscore in __ctor and the exact suffixes, or the references still won't bind. The same gap probably exists in the sibling configs (UltimateSpring, UltimateMelon and BambooDragon, plus BambooDragon's nested compiler-style "<>c" helper with its field pointers). Those need their own declarations, and I still need to check the rest of the namespace for the same pattern.

The first check is simply that the project compiles. Beyond that, a test should force type initialization of DoomChomper, UniqueUpgrade and ChompBuff and confirm none of them throws. After init, each declared pointer should be non-zero. Calling Title, MaxCount and OnGet on a ChompBuff instance should reach the native side. It is also worth checking that UniqueUpgrade's pointers are not the same values as ChompBuff's, since they come from different native types.